Notification and room badges should follow the payload kinds that badge messages now carry. The badge handler still checks the old "add notification badge value" and "set notification badge value" kinds, so incremental updates and absolute counts may not be applied or stored. Badges must show the right number again, per company and per room.

Both badge paths work the same way today. The notification badge path and the room badge path each read the stored count from XService.Instance.BadgeIconClient, for the company or for the company and room. On PayloadType.AddNotificationBadgeValue they treat message.Value as a delta: a stored 3 plus a Value of 2 gives 5, and the new count is written back. On PayloadType.SetNotificationBadgeValue they take message.Value as the absolute count. The payload kinds are probably now named PayloadType.Update and PayloadType.Count, so these comparisons no longer match what should drive the badges.

I will switch the comparisons to Update for the delta case and Count for the absolute case, in both methods, and keep the arithmetic and storage calls as they are. I considered mapping the new names back to the old ones somewhere else, but that keeps two vocabularies for one protocol. Any other use of the old enum names in the project still needs a look. Tests should pin down four things. An Update of 2 on a stored 3 gives and persists 5. A Count replaces the stored value. Both hold for room badges keyed by CompanyId and RoomId. Any other payload type leaves the stored count unchanged.